The order and close calls in this broker connector never work against a real account. Every request goes out with the literal placeholder text "NEED A LIVE TOKEN HERE" as its bearer token instead of the account's own credential. So placing orders, closing positions and the related PUT calls are all rejected by the broker. The connector should authenticate each of these requests with the API key configured for the account, the same way the sibling connector code does. Trading through this broker then works without editing source code for each deployment.

Right now each order-related method in this connector builds its request the same way. It serialises the order fields inside an "order" wrapper with JavaScriptSerializer. It creates a WebHeaderCollection holding a single Authorization header, then hands everything to PostRequest or PutRequest. The header value is a fixed string, "Bearer NEED A LIVE TOKEN HERE", so no request carries a real credential. That text is clearly a placeholder left from development. With it in place the broker will refuse every call, and whatever the methods do with the response afterwards never sees a successful reply.

The connector already has an APIKey that is probably populated from the account or broker settings. The related connector file is getting the same fix in its modify and GET calls. So the cause is simply that these call sites were never wired to it. I'll use an interpolated `$"Bearer {APIKey}"` at each site. There are four POST sites that send "application/json" and two PUT sites, one of which is the close request that reuses the "order" wrapper.

The repetition suggests pulling header construction into one helper. That would also give one place to check for a missing key. I'm keeping the inline form for now because the sibling file uses the same inline initialiser, and a helper shared by both files is a broader refactor. If I touch these sites again, a single builder would be the natural next step.

The main edge case is an empty or unset APIKey. Interpolating null yields "Bearer " with nothing after it, so the request still goes out and fails at the broker rather than locally. That is no worse than today's placeholder, but it would be clearer to log it through LogMessenger before sending; for now I'm leaving that out. I should also confirm that APIKey is actually assigned before any of these methods can run, for example when the connector is set up for an account. If it is only filled lazily, the first order could go out without it. That assignment path still needs a look.

A test should stub or capture the outgoing request for each of the six methods and assert that the Authorization header is exactly "Bearer " followed by the configured key. It should also assert that the placeholder string no longer appears. A second test could pin down what happens with an empty key, so the behaviour is decided deliberately rather than by accident. The bodies and content types should stay as they are, so a check that the serialised "order" wrapper is unchanged guards against regressions.